The planning-data synchronization dialog always shows hard-coded English text. Its title "Synchronize Planning Data", the "All" checkbox and the OK and Cancel buttons stay English whatever language the application runs in. Users of other languages get a mixed-language interface. The dialog's captions should follow the selected UI language, as the other dialogs being converted alongside it will.

In frmRefreshPlanningData's InitializeComponent, the form title is a literal string, and so are the chkSelectAll caption and the captions of btnOK and btnCancel. The app already has a translation lookup, General.GetI18NText, which takes a label key such as "LBL00336". The fix is to route each caption through that lookup. The login, calendar-line, custom-timescale, copy-user-settings and working-hours dialogs are getting the same treatment. OK and Cancel already have shared keys there: LBL00336 and LBL00337. I reuse those instead of minting per-form duplicates, so the buttons read the same everywhere. "All" and the window title are new texts, so they get new keys. LBL00371 and LBL00372 follow on from the range the sibling forms use.

The calls have to sit in the designer file because that is where the Text values are set. Keeping the assignments inline lets me avoid an extra localization pass in the form's Load handler. The catch is that the Visual Studio designer may rewrite or reject non-literal values if someone edits the form visually, so later designer edits need a check. The lookup also runs during construction, so the language must already be loaded before the form is created. Both new keys have to be added to the translation resources for every supported language, and I still need to check what GetI18NText returns for a missing key. A test should open the dialog under a non-English language and assert that the title, checkbox and both buttons show the translated strings.